The export preview panel in the general configuration page has no constructor. Its primitive editor is never created or added, the panel never follows its own size changes, and it starts with no background. The panel should come up ready to use, showing the editor for the three areas over a plain white page.

Today ExportPreviewPanel declares a readonly ExportPreviewPrimitiveEditor field but nothing assigns it. A readonly field can only be set in a constructor or initializer, so every caller that reaches through the panel to the editor would hit null. The file already has LoadImage, which falls back to a plain white background when the name is empty or the image fails to load. It also probably has a this_SizeChanged handler that keeps the editor at the panel's size, but nothing wires that handler up. The constructor or a field initializer is the only place to create the readonly editor. I mean to build the constructor from what callers expect: create the editor, add it to Controls, subscribe SizeChanged to this_SizeChanged, and call LoadImage(null) so the panel starts on the white fallback instead of an empty background.

I still need to check that this_SizeChanged and LoadImage cope with being called before any real size or image exists. That includes whether LoadImage triggers a resize that touches the editor, which is why the editor is created first. A test should build the panel and then check three things: the editor is non-null and is a child control, the background is white, and resizing the panel resizes the editor to match.